When a player who already has an entry in the player queuer spawns again on a new photon view, the entry's bus, position, rotation and other details are refreshed, but its view id is not. The stored view id should always match the player's current spawn, so later lookups find the right view.

In BOPlayerQueuer, when a spawn arrives for a player already in the dictionary, the existing-player branch overwrites busId, pos, rot, np and playerAccessory. It leaves viewId alone. A respawn on a fresh view therefore keeps the old view id, and anything keyed on it probably points at a stale or destroyed view. The smallest fix is to assign viewId in that same branch alongside the other fields. That keeps the update-in-place pattern rather than removing and re-adding the entry, which could disturb ordering or other references.

The multiplayer test already sends a host SpawnOnNetwork and checks NetworkCarList. I'll extend it so the host sends another SpawnOnNetwork using hostView + 1, runs a few frames, and then asserts that playerViewDictionary["host-id"].viewId equals hostView + 1. The existing check that Debug.Exceptions stays empty should still pass after the second spawn.